Callers of the real-time sync send methods must spell out every trailing flag. For a plain position or IK update that means passing false for ride-on, broadcast and IK sync each time. That clutters call sites and invites mistakes. The common case should work without those arguments, and existing explicit calls should keep working.

Right now RpcSend_TransformSync requires isRideOn and broadcast. RpcSend_IKSync requires ikSync, although its last flag, forceSendCamera, already defaults to false. Every caller has to state these flags even when they are false, which is probably the usual case. The wrapper SetStandardPos in another file is being given matching defaults in the same effort, with moveType defaulting to Walk. An API Request method elsewhere is also getting a null failure callback. So the aim is consistent optional trailing parameters across the sync layer.

I'm going with default values, not overloads, because forceSendCamera already sets that pattern and a default doesn't change behaviour for callers that pass the flags explicitly. I'm leaving height and mt required on the transform send, since callers should not be able to skip them silently. The ordering rule for optional parameters holds, because the defaults only go on trailing parameters. Call sites that are about to shorten still need a look for overload ambiguity. A test should pin down that calling with the short form behaves the same as passing false explicitly.